Several GUI and effect scripts write their float literals and casts in a noisy style, such as (float)Screen.width / 1024.000000F, 0.100000F and (float)1/x. This makes simple scaling math harder to read. Clean these up to idiomatic C# float literals without changing behaviour.

In MainMenu.OnGUI the GUI matrix scales a 1024x600 virtual layout to the screen, and it casts Screen.width and Screen.height to float before dividing by 1024f and 600f. The casts add nothing. Screen.width is an int, and dividing it by a float literal already promotes it to float, so the quotient is the same. I can drop the casts and keep the expression as it is. What I must avoid is any literal that would turn this into integer division, such as 1024 without the f. That would truncate the scale to a whole number and break the layout on every screen whose size is not a whole multiple of 1024x600.

The same style runs through the other scripts. GUI_PontuacaoFinal and GUI_Nave have the identical matrix expression. Time.timeScale takes 0f and 1f. In ExplosaoDisco, 3.000000F becomes 3f and 0.100000F becomes 0.1f, and (float)1/duracaoDoEfeito becomes 1f/duracaoDoEfeito, which is still float division. Nothing here is meant to change what runs. A quick check that the menus still scale correctly at a non-1024x600 resolution, such as 2048x1200 where rects double, is enough.